The data access layer reads query results into rows in two places: once in the plain `Query` helper and again in `QueryInTransaction`. The two loops are nearly identical. I want a single implementation, so that any fix to how rows are read applies to both transactional and non-transactional queries.

In this file, `QueryInTransaction` builds a command with `CreateCommand(connection, transaction, sql, values)`, runs the reader, copies each row into an `object[]` of `FieldCount` length via `GetValues`, and returns the list. `Query`, in the companion file, does the same thing but passes `null` for the transaction. The classes appear to be parts of the same partial class in `Elvobex.DataAccessLayer`, since `ReadRelationColumn` here and the readers there share helpers like `Loaded`, `Id` and `Text`. Keeping two copies means they can drift apart.

I'm putting the single copy next to `Query` and having `Query` call it with a `null` transaction. That way the reader loop lives in one place. Because both parts belong to one class, this file must then drop its own `QueryInTransaction`, or the compiler reports a duplicate member. Existing callers here keep the same name and signature, so they need no edits. A test should confirm that results still come back the same both inside and outside a transaction.